When the target SQL dialect puts the row limit in the WHERE clause, a query that has a TOP/row limit but no WHERE condition loses the limit: the generated statement has no row restriction at all and returns every row. The limit should be honoured whether or not the query has a filter, so limited queries behave the same with and without conditions.

Right now the WHERE emission is entirely gated on AWhereInfo being non-null. Inside that block, if ATop is set and GetTopTokenPos() returns ttpWhere, I append the translated condition followed by " and " and GetTopToken(ATop). Otherwise I append only the condition. When AWhereInfo is null, nothing is written, so for a ttpWhere dialect the top token is silently dropped. The comment even says the limit is only emitted when a where clause exists, which is the behaviour I want gone.

The fix is an else branch for the null AWhereInfo case. When ATop is non-empty and the position is ttpWhere, it writes a new line, the indent, "WHERE " and the top token alone, with no "and" joining it to anything. I keep the existing branch untouched rather than restructuring it into a shared condition builder. The change is small and the with-where output stays exactly as it is. I also update the comment. Tests should pin three cases: no where with a top gives "WHERE <top token>"; where plus top still gives "<cond> and <top token>"; and no where with an empty ATop, or a non-ttpWhere position, emits no WHERE at all.